When starting monitoring of a node, if saving the monitoring state through CambiaStatoMonitoraggio returns false, startup aborts with -1 but leaves open the communication ports it has just opened. These include Modbus TCP/IP connections with their handling job still running, and serial or Modbus ports. A later retry or another client can then find those ports busy. A failed start should release every port it opened.

Earlier in this routine, ports in _infoNodo.Porte get opened, and judging by the check I plan to rely on, an opened port has Stato equal to "10". After the language is set and the refresh variables are reset, the code calls dispositivo.CambiaStatoMonitoraggio. On a false result it returns -1 right away: no thread is started and _bMonitoraggio is not touched, but the ports stay open. Those handles then leak until something else closes them.

In that false branch, before returning, I will walk the port list and close only the ports whose Stato is "10", so ports that never opened are left alone. How each one is closed depends on its kind. For a Modbus TCP/IP port I first stop the handling job with StartHandlingJob(false, …), passing the same asynch flag derived from NodoTCPIPModbusReadingType, and then call Disconnect. A Modbus serial port gets porta_modbus.Close, and a plain port gets porta.Close. The close errors can be collected in a throwaway string, because the result is -1 either way.

The exception path stays as it is, only reported, with startup going on. I also need to check whether Stato should be reset after closing. That is probably handled elsewhere, so I am not changing it here. A test should force CambiaStatoMonitoraggio to return false and confirm that the ports are released, -1 is returned and _bMonitoraggio is unchanged.